The sphere sensor finds which objects are inside its volume on each update, but it never tells listeners when something comes in or goes out. Enter and out listeners registered on it never fire. Listeners should hear about each object once when it enters the sphere and once when it leaves.

Right now the update method rebuilds `_curObjects` each tick from whatever the sphere detects, and then does nothing else with it. `_onSensorEnter` and `_onSensorOut` are stored but never called, so a subscriber only sees the current contents and never a transition. The fix is to keep the previous frame's set in `_preObjects`. After rebuilding `_curObjects`, I raise "out" for every previous object that is no longer present and "enter" for every current object that wasn't there before. Then I copy the current set into `_preObjects`. Both are lists, so `Contains` is linear. That is fine for the small counts a sensor sees, and it keeps the ordering predictable for tests. Outs fire before enters.

The reset path has to clear `_preObjects` too, so a reused sensor doesn't emit stale outs. A test should attach listeners to the sensor and tick through the walker scenario. It should pin that Behind enters once, Walker enters and then goes out, and nothing repeats while an object stays inside.